The Test menu in the manageability viewer has a single item whose internal name is a placeholder, "x". Anyone reading the designer code, the click handler, or the UI tests that drive this menu item by name cannot tell what it does. In practice, the tests expect clicking it to bring up the "SELECT * FROM Win32_Service" query, so the item gets information about all services. I want the item, its click handler and every reference to it named after that purpose, so the code and tests say plainly what is being exercised. The item's behaviour should not change.

Right now the designer creates a ToolStripMenuItem called xToolStripMenuItem and adds it as the only drop-down entry under testToolStripMenuItem. It pulls its text and other properties from the resource file under the key "xToolStripMenuItem" and wires its Click event to xToolStripMenuItem_Click. The form code defines that handler, which does its work only when serial is not null. The OutpostSerialAgentTests suite looks the item up by the string "xToolStripMenuItem" and calls PerformClick, then asserts that "SELECT * FROM Win32_Service" is shown. That makes it clear the item means "get all service information", but the name says nothing.

I'll rename the item to getAllServiceInformationToolStripMenuItem in every place that refers to it: the field declaration, its construction, the AddRange call on the Test menu, the Name property, the ApplyResources key, and the Click wiring. I'll also rename the handler to getAllServiceInformationToolStripMenuItem_Click. I could just change the visible text, but that leaves the field, the handler and the string lookup in the test still opaque. A full rename is the option that actually clears this up. I'll leave the handler body alone.

The tricky part is the string-keyed references. ApplyResources now asks for "getAllServiceInformationToolStripMenuItem", so the entries in the form's .resx that are keyed on "xToolStripMenuItem" probably need renaming to match, including any localized .resx files. Otherwise the item may lose its text or size without any error. The test finds the control by its Name string, so it has to be updated to the new name. A search for "xToolStripMenuItem" across the project should show whether anything else still uses the old name. The existing test already covers the behaviour: clicking the item by its new name must still show the Win32_Service query and produce the same sequence of answers.